The managed wrapper classes in the QuasaVo.MT5CommonAPI namespace put a MarshalAs(UnmanagedType.U1) attribute on the bool parameter of their protected virtual Dispose methods. Their doc comments also explain that it "marshals the flag as one byte." Dispose(bool) is an ordinary managed virtual method and is not an interop boundary, so the attribute and those comments do nothing. They suggest a native contract that does not exist and confuse readers. Subclasses may also copy them. I want these Dispose signatures to be plain managed methods, with comments that describe only the real disposal behaviour.

Each wrapper here has a protected virtual Dispose whose bool parameter is named disposing or fDisposing and carries MarshalAs(UnmanagedType.U1). Depending on the class, the body either calls Release or Destroy when the flag is true, or returns early when it is false. Several summaries say that U1 tags the flag as a one-byte bool. Dispose(bool) is only ever called from managed code, through Dispose() or probably a finalizer. It is never reached through a P/Invoke or COM signature, so the marshaler never looks at the attribute. The attribute is noise, and it is the only reason these files import System.Runtime.InteropServices.

I am removing the attribute from every Dispose(bool) in the namespace rather than keeping it for consistency with real interop declarations. Keeping it would go on implying a native contract. I am also removing the InteropServices using directive wherever the attribute was its only user. I still need to check each file for other uses, such as Marshal, StructLayout or DllImport, before I drop the import. Files that also use System.Runtime.CompilerServices keep that import. The comments lose their U1 sentence but keep the true part: Release or Destroy happens only when disposing is true, and Dispose(false) does nothing.

Parameter metadata changes, but the method signature does not, so overrides in other assemblies still bind and nothing at runtime changes. The checks worth making are that everything compiles without the removed imports, that Dispose() still releases the native object, and that a call with false still leaves it untouched.